Loading returned payments can hang forever. The method that loads them waits for every pending policy task, and that includes the "ReturnedPayments" task that is running the method itself. It should still wait for the other policy tasks, but never for its own, so the load finishes.

Today the method calls Task.WaitAll on every value in BusinessFacade.Instance.PolicyTasks, which blocks the calling thread until all of them finish. When "ReturnedPayments" is registered, this method is probably the body of that task. So it ends up waiting on itself. If the calls before this point complete at once, the code keeps running on the same synchronous path and the task can never complete. That is a self-wait, and it never ends.

The narrowest fix is to drop the entry keyed "ReturnedPayments" before waiting and pass the rest to Task.WaitAll. I keep the blocking wait and the null check on PolicyTasks as they are. Making this async with Task.WhenAll would touch more behaviour. The string key has to match the one used at registration, and that still needs a look. A test should register a "ReturnedPayments" task that runs this method and check that it finishes, and that the method still waits for the other tasks.